The VISTA appointment stub does not behave like the real service in two ways. A date-range search that gives only a start date returns no appointments. An appointment detail lookup ignores the patient identifier, so it can return another patient's appointment. Open-ended ranges and patient-scoped details should work, and tests should hold both behaviours in place.

The stub's date-range map keeps an appointment only when its day is at or after `AppointmentStartDate.Date` and at or before `AppointmentEndDate.Date`. When the caller leaves the end date unset, it arrives as `DateTime.MinValue`, so the upper bound rejects every appointment. An unset start date is also `MinValue`, so the `>=` check already leaves that side open. I only need to treat a `MinValue` end date as "no upper bound" and update the summary to say so. For the detail request, `RetrieveAppointments` queries on the appointment identifier alone. I am giving it an optional patient identifier that adds a second attribute condition when it is not empty. The date-range caller keeps its current query, and the detail lookup becomes scoped to the patient.

In the backend tests, I extend the existing date-range test with a second request for patient 600043201 that sends only `AppointmentStartDate` "2026-04-01". It should return exactly one appointment, A-1002. I also extend the detail test to ask for A-2001 under patient 600043201. That appointment probably belongs to a different patient, so the response's `AppointmentIdentifier` should be null.